Calling getUnitEndCapArea on a StormTech unit for any type other than MC3500 or MC4500 gives back whatever end cap area an earlier call left behind, so results depend on call order and can leak between threads. Those other types should always give 0.0, and each call should depend only on its own unit type.

Today getUnitEndCapArea writes into the public static field _unitEndCapArea, which every instance and thread shares, and then returns that field. Only the MC3500 and MC4500 branches assign it. Any other StormTechUnitType skips both branches and returns the stored value: 0.0 only if no MC call has run yet, otherwise the last MC end cap area. Concurrent callers can also overwrite each other between the assignment and the return. The comments on the field and on the method describe this behaviour as it stands.

My fix is to compute the value in a local that starts at 0.0, assign it in the two MC branches, and return the local. I keep the static field declared because it is public and other code may still read it. That needs a check, since after this change the method no longer updates it, and a reader expecting the latest value would break. I also update the method summary to say other types return 0.0 and drop the note on the field about leaking state. A test should call the method for MC3500 and then for a non-MC type and assert that the second call returns 0.0. It should also check that MC3500 and MC4500 still return the EndCapArea of MC3500Unit and MC4500Unit.